Pressing the Micros A send button a second time replaces the port from the earlier send without closing it, so the old connection stays open. A repeated send should close the earlier port on that index before opening a new one, and the test should prove it.

Today each send on an index assigns a fresh Cyladex.Tds_Port into Ports[Index] and simply drops the previous object. The old port is never closed, so its connection probably lingers. The watchdog is a local thread started on every send. After its 25-second sleep, each watchdog checks the shared Connecting flag, so an older watchdog could act on a later send's state. I close Ports[Index] before replacing it when it is not null. I also keep the latest watchdog in a CheckConnection field, and Wait only acts when it is the current thread. Cancelling the older threads would be harder, because they just sleep.

The existing Micros A test gets extended rather than duplicated. After the first send it takes Ports[0] through the Forms.Field helper and sends again with no message boxes. Then it asserts that KeepAlive on that first port returns -2, which the test treats as the closed-port result. I still need to check in Tds_Port that -2 really means closed. The test needs a using for Cyladex. Its name changes to say it also closes the earlier port.